Two spots in the data-service client wrapper hold a value in a throwaway local before using it once: the result of GenerarRMT, and the ServiceWrapper built only to take its Channel. Tidy them so each reads as one direct expression, with no change in behaviour.

In the GenerarRMT wrapper, the code casts pDataIN to object[], calls com.GenerarRMT, stores the result in iResult and returns it on the next line. The local adds nothing, because the try/catch around it handles FaultException whether the value is returned directly or not. In the reconnect block, after aborting the old channel through IClientChannel, it builds a KactusDiscovery.ServiceWrapper<IDataService> into SW only to read SW.Channel into this.com. I will return the call result directly and assign this.com from the new wrapper's Channel in one expression.

Behaviour stays the same. The same exceptions surface in the same try blocks, and the wrapper still becomes unreachable once its Channel is read, just as SW did. No other code refers to these locals, so nothing else needs to change. No new test is needed. The existing tests for GenerarRMT results and for reconnecting should keep passing.